Several tests check that numbers and dates reach the instruments unchanged under another machine's culture, such as a decimal comma or a day-month-year date. Each one repeats the same save, switch and restore of the thread culture in try/finally. We want one shared, readable way to run a block under a given culture, with the earlier culture always put back.

The test NumbersGoOutWithAPointUnderACommaDecimalCulture saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It then runs the calibration offset and electric source ramp round trips inside a try, and restores the saved culture in finally. The sibling tests for the other consoles copy the same pattern with de-DE or en-GB, some with System.Globalization written out in full. The repetition hides what each test is about, and a copy could easily drop the restore.

I'll add a small disposable in the test project that takes the culture name, remembers the previous culture when it is created and puts it back in Dispose. Each test then becomes a using block. I prefer this to an xUnit attribute because one test switches culture twice, en-GB and then de-DE, and another switches partway through a longer test. Scoped blocks fit both. Here the body and assertions stay the same, and the System.Globalization using goes. The restore still has to happen when an assertion throws, and using gives that the same way finally did.